Every caller of CompHandshakeFactory.GetInstance has to cast the result to ICompHandshake before starting a handshake, closing, or passing data. That repeated cast is noise and a possible runtime failure point. Callers should get a handshake object they can use directly, with no cast, for both WPM and WMQI connection types.

Right now ClientSideConnection casts the result of CompHandshakeFactory.GetInstance(ConnectionType.WPM) to ICompHandshake twice: before CompStartHandshake during connect and before CompClose in the close path. The WMQI connection and the receiver singleton assignment do the same. The cast exists because the factory's declared return type is probably wider than ICompHandshake. I would rather make the factory return ICompHandshake once, so that the compiler checks the type, than keep casting at every call site. That factory signature change still needs doing in its own file, and any other callers need to be found and updated.

With the casts gone, each call site reads the same and behaves the same. The surrounding try/catch blocks stay as they are. While I'm in this file I'll also drop the temporary in ToString and return the concatenated string directly, with the output text unchanged. A test should check that GetInstance for WPM and WMQI returns a usable ICompHandshake and that ToString's format is unchanged.